In the MAbwesenheitssperrenSet factory, CreateInstance stores the newly built set in a local variable only to return it on the next line. This adds noise without purpose. The factory should return the new instance directly and behave exactly as before.

CreateInstance gets the data set info for DS_NAME from the BpnConnection and creates an AutoDataSet from it. It then constructs a MAbwesenheitssperrenSet around that data set, stores it in a local named mabwesenheitssperrenSet, and returns that local straight away. The local is never read anywhere else, so it is clutter. Returning the constructor call directly gives the same result with one line fewer. The data set info and data set locals stay, because each feeds the next step, and naming them keeps the chain readable.

Nothing changes in behaviour. The constructor still receives the same data set, and the base constructor still stores it before the indexes are built, so construction order stays the same. Other set classes probably follow the same factory pattern and may get the same cleanup. No new test is needed. An existing test that calls CreateInstance and checks that it returns a usable, non-null set should still pass.